Every time a DiagnosisDomainSettingsView is built, its constructor detaches and reattaches the Validating handler on the shared static DiagnosisDomainSettingsViewInstance. The subscription should be set up once per type, not redone for each view, matching how the other generated views are being handled.

Right now the instance constructor of DiagnosisDomainSettingsView runs "-=" then "+=" for DiagnosisDomainSettingsViewInstance_Validating on the static DiagnosisDomainSettingsViewInstance.Validating event. The handler is static and the event lives on a static description, so this per-instance work is only a guard against stacking duplicate subscriptions. It costs a detach and reattach on every construction and hides the real intent, which is a one-time type-level wiring. The same pattern exists in PostalAddressView and PlotUserSettingsView, and those are being moved the same way.

I'll turn the constructor into a static constructor and drop the "-=". The runtime runs a static constructor only once, so the handler is attached exactly once and the defensive removal is no longer needed. I'm not keeping an instance constructor with a static flag because the static constructor expresses this directly. A test should build several views, trigger validation, and check that DiagnosisDomainSettingsViewInstance_Validating runs exactly once per validation. The test should also cover the case where no view has been built yet.